When another screen opens over the main UI, the resource bar that shows gold, mojo and stamina ends up covered by it. Some frames need that bar visible above them, and it has to return to its usual place in the main UI once they close.

Today MainUIFrameWapper only updates the gold, mojo and stamina labels and the bag indicator. The resource bar stays wherever the prefab puts it, inside the main UI's own panel. Any frame drawn above that panel hides it. I want the bar lifted into a panel drawn above every frame and then put back. The plainest way is to reparent it rather than clone it or toggle a duplicate. I add ResBar and TopPanel fields to assign in the prefab. In Awake I record the bar's original parent, so SetResBarNormal can return it exactly there. SetResBarTop sets the parent to TopPanel.

Using Awake means ResBar must be wired in the inspector, or it throws. Setting .parent keeps world position, which is probably what we want here. Calling either method twice is harmless.

The callers, probably the frames that need the bar on top, still need a look. So does whether NGUI panels repaint after reparenting. A test should check that the bar lands under TopPanel and returns to its exact original parent.